The report forms configure the visibility-criteria combo, cbVisibilityCriteria, with a different search mode on each form, so filtering by Code or Description behaves inconsistently from report to report. Every report should search this combo the same way, by pattern match.

On the FinancialOverview1 form, cbVisibilityCriteria searches its Code and Description columns with DbSearchMode.AutoComplete. Across the report forms the same control uses a grab-bag of modes: Normal, Contains, Popup, Menu, Dropdown, StartWithEachWord, and others. Nothing in the forms seems to call for different behaviour, since the control and its search columns look the same everywhere. It reads like each form was set up on its own rather than by design. I want one behaviour, DbSearchMode.Like, set directly on every form. I could add a shared default or change the component's default instead, but each designer file already sets SearchMode explicitly, so setting Like in each keeps the forms consistent and readable.

This form also carries two usings, QUAVORIX.Utilities.Views and QUAVORIX.Utilities.Logic, that look unneeded, so I drop them. The build has to confirm nothing here depended on them. The other report designers need the same one-line edit. A test should open several reports and check that typing part of a code or description filters the visibility combo identically on each.